The silo-unlock test assumes a ship brought to zero armour simply dies. With the game's stasis field, the destroyed sarge is held in stasis instead, so the battle doesn't go as the test expects. The test should state that precondition and check that the sarge is really gone.

The test trims the saved run to two ships and sets the first to one armour. It moves the sarge into reach, ends the turn and expects the loss to leave one ship, unlocking the silo. The stasis field now holds the first ship destroyed while others remain, so the sarge survives in stasis. The test then fails, or passes for the wrong reason. The shared LoseTheRun helper has the same problem.

I could plan a second kill or wait out the stasis counter. That would tie the test to stasis timing, which the new stasis tests already cover. It's simpler to start the run with the StasisDisabled difficulty mod through the shared DisableStasis helper, called in the save-editing callback. I'll also assert that Unit("sarge") is null after the enemy turn. That pins down that the sarge actually died before the silo checks run, and the comment notes why stasis is off.